The battlefield aiming and layout code in WarSituationData is hard to follow because nearly every local variable has a meaningless name such as num, num2, list4, list5 or vector. The explanatory comments have to refer to these opaque names, so a reader must trace each one back to its source to understand how screen ranges, cell centres, target choice, firing lead and free-column selection work. I want these names to say what each value is, and the comments to match, so the logic can be maintained safely. Gameplay behaviour must not change at all.

This class turns grid coordinates into screen positions and chooses where a cannon shot lands. OperationInit takes a quarter of the screen height and uses it as the lower edge of the blue operation range. ConversionPos shifts grid x and y by 4 and returns the centre of that cell. One aiming path looks for the soldier with the highest HP and aims one cell plus a distance-based lead beyond it. Another collects the free columns in three rows using NoPos, which calls QueueList, a shell sort, and picks a column. A third path aims at a prop when a beam hits it first. The arithmetic is fine. What makes it hard to read is the names: num for a quarter height, num and num3 for two different soldiers' HP, list through list5 for column sets, num5 and num2 for leads, and vector for a prop position.

The existing comments already explain the intent and include worked examples such as 480, 154, 137 on 1080x1920, grid (0,0) mapping to (539, 959.5), a lead of 0.5, and the 0.11 prop lead. Because they have to say "num5 is 0.5" or "list4 gets…", they explain less than they should. So I will rename each local after its role: quarterHeight; column and row in ConversionPos; bestHp, bestMaxHp, otherHp and otherMaxHp in the HP comparison; lead; freeOne, freeTwo, freeThree, freeInAll and freeInOneAndTwo; free inside NoPos; inc, temp and j in QueueList; propPos, hit, distanceLead and lead in the prop branch. I will rewrite the comments to use the new names and keep every number in them.

I am deliberately doing nothing beyond renaming. The code invites small clean-ups: the expression (0f - startingPoint.x) could be simplified, the shell sort's early placement when j < inc could be restructured, and the selection ternaries could become a helper. Each of those risks a subtle change in float results or ordering, and none of them is what I'm after. The only structural change I allow is returning the ConversionPos call directly instead of storing it in a one-use local, which has the same effect.

Collisions need care. In ConversionPos the old x becomes column, and x2 takes the name x, so the old name has to be completely gone before it is reused. In QueueList I'm adding a j. That method's other locals are i, inc and temp, so this is fine. The free-column method already has its own loop j and an int x, and none of the new list names overlap with them. The soldier loop indexes oneList with j, which the HP names don't touch. The lead method already declares y, and lead is new there. I should check whether the class has fields named lead, hit or free. A local with the same name would quietly shadow such a field. I don't expect any, but it needs a look.

Nothing outside these methods has to change. Only locals are renamed, and no signature, public member or field changes. QueueList stays public with the same parameter, and NoPos keeps its signature.

Tests should pin down behaviour that a rename could accidentally break. On a 1080x1920 screen, ConversionPos of grid (0,0) should give (539, 959.5). QueueList should sort ascending in place and return the same list instance, including for empty and single-element lists. With a cannon at x 2 and candidate columns [-1, 0], the column choice should land on grid (-3, 3.5) before conversion. The soldier lead example, cannon x 3 and soldier at (-2, 3), should aim at (-3.5, 3.75). The prop example should still give an aim x of about 2.11.